The payment report (RelatorioPagamento) already rejects a grouping that is not a plain column, but the ordering value it receives in pOrdenar still goes into the query text as is. Anything other than column names there should be refused with a clear "Ordenação inválida" error. Ordering by several columns, each optionally ASC or DESC, has to keep working, because the report's screens send orderings like "Grupo, C.Vencimento DESC".

Today RelatorioPagamento reads pOrdenar into orderBy and uses it when it builds the SQL with string.Format, without looking at it. The grouping parameter is different. It is checked against the CampoRelatorio pattern: a column name, alone or after one of the query's table aliases (C, Pe, Es, CP, FP, M, CF, FPP, PC), or a number. The existing test shows that a grouping like "C.Valor + C.Total" fails with "Agrupamento inválido". The ordering has no such check, so the two inputs are handled inconsistently, and names can't be passed as SQL parameters.

I'll reuse CampoRelatorio rather than write a second pattern, so grouping and ordering accept the same column forms. The ordering is a list, though, so the regex has to allow a first field, then any number of comma-separated fields, each with an optional ASC or DESC. The whole string must match from start to end, case-insensitively. I'll update the comment on CampoRelatorio to say the ordering may list several fields. A null pOrdenar is treated as empty, which fails the match and throws. That is probably fine, since an empty ORDER BY would break the query anyway. A check that the value isn't just empty would not work here, because it would still let expressions through.

The test should cover both sides. "Grupo, C.Vencimento DESC" must pass the ordering check and only fail further on, at the missing company configuration ("Configuração Empresa não encontrado"). An expression like "C.Valor + C.Total" must fail with "Ordenação inválida".